Several helpers in the interop module that bridges the plug-in manager, run control and menu code are hard to read. Local variables have names that are misleading or meaningless, such as `lowlevelapi`, `dwTypes`, `b`, `xa`, `l`, `plugIn` for a manager and `commandEnd` for a candidate id. A menu flag is written as a bare hex literal with only a trailing comment, and there is a redundant null cast. I want these spots to read clearly, so that reviewers can follow the epoch conversion, command-id search and menu rebuild without decoding names. Behaviour must stay exactly the same.

This is a readability pass over a handful of small static helpers. The logic itself stays as it is. `duc` and `due` fetch the system object via `TlaSystem.GetGCSystem()` and forward a flag if it isn't null, but the local is called `lowlevelapi`, which suggests a different layer than the type it holds. The count helper stores the result of `GetDataSourceTypes()` in `dwTypes`, although these are data source types. `dwo` tracks whether `CreatePlugIn` returned an instance in a variable named `b`. `dxi` holds the plug-in manager in a variable called `plugIn`, which is easy to confuse with an actual plug-in.

`dys` is the one where names matter most. It builds the Unix epoch in `xa`, adds `date` seconds as ticks into `l`, and constructs a UTC `DateTime`. The comment already explains the arithmetic, which is 10,000,000 ticks per second and only the epoch's tick count being used. Renaming to `epoch` and `ticks` lets the code match that comment. I keep the comment, the `10000000L` multiplier and the `DateTimeKind.Utc` construction unchanged. Using the long literal matters because it forces 64-bit multiplication of the int `date`, and I must not disturb that.

The command-id search scans from `CommandMin` up to and including `CommandMax`, returns the first id not in the table, and otherwise returns 0. Calling the loop variable `commandEnd` implies an upper bound, when it is really the candidate id. I rename it to `commandId`. The do/while shape, the `<=` comparison, the `(object)` boxing for `ContainsKey` and the 0 fallback all stay. The boxing keeps the key type as a boxed `uint`, so changing it could change lookup behaviour against keys stored elsewhere.

Two small expression cleanups remain. First, `form.Menu = (MainMenu)null` becomes a plain `null` assignment. The property's type makes the cast redundant, and the ownership comment above it still applies. Second, the `DeleteMenu` call passes `0x400u` with an `// MF_BYPOSITION` comment. I would rather use a named constant so the meaning lives in the code. I still need to confirm that an `MF_BYPOSITION` constant is already declared somewhere in the `Module1` partial class with the value 0x400 and a type compatible with the `uint` parameter. If it isn't there, the build breaks. I also want the hex value to be exactly 0x400, not one of the by-command flags, so that deleting from the end by position keeps working.

I considered broader renames, such as the terse method names like `duc`, `dwo`, `dxi` and `dys`, and the raw pointer offsets like `frame + 424` and `pMenu + 4`. I'm leaving those alone. The method names are probably bound by the native side or other partial files, and the offsets describe native struct layouts that need their own careful treatment. Keeping this change to locals and literals means no caller anywhere has to change.

No new behaviour means no new tests are strictly required, but existing coverage should still pass. If I add anything, it should pin down observable results. `dys` should map `date = 0` to 1970-01-01 UTC and handle a large positive value without overflow. The id search should return 55001 on an empty table, skip occupied ids, and return 0 once 55001 through 55100 are all taken. `dwo` should return true only when `CreatePlugIn` yields non-null. The menu rebuild should still remove trailing items by position.